Several gameplay scripts have no test coverage: the joystick-driven player example, the sister's keyboard movement, parallax layers and the opening camera. A test for the joystick player needs a working on-screen stick and pointer events. Setting these up is already solved inside the control tests but cannot be reused, so it would have to be copied. Coverage should grow without that duplication.

In ControlTests, the helper Stick<T> builds a joystick of a given type inside a scene opened through Host.Open. It takes an optional dead zone and AxisOptions. At(x, y) wraps a position in a PointerEventData. Both are private statics, so only ControlTests can call them. The new test class that drives JoystickPlayerExample with a VariableJoystick needs exactly this setup: build the stick, then feed OnPointerDown and OnDrag events at given screen points.

Copying the helpers would fork the setup, and any later fix to how the stick is built would then have to be made twice. Moving them into the shared Scene helpers is possible, but internal visibility is the smallest change and keeps them beside the tests that own them. I make Stick and At internal and leave their bodies and signatures as they are. The new test calls them as ControlTests.Stick and ControlTests.At. It should check that a drag straight up pushes the player's Rigidbody along positive z.